The wall phase-shift display can show impossible times such as "9h 60'" when the value is just under a whole hour, because the minutes are rounded after the hours are fixed. Minutes should always fall between 0 and 59, here and in the printed report.

Right now the form splits `parete.phi` and `parete.phiEst` with `Fix` for the hours. It then formats 60 times the leftover fraction with `"0"`. The two parts are rounded separately. A value like 9.999 keeps 9 hours, but its minutes round up to 60, so the grid reads "9h 60'" instead of "10h 0'". Tweaking the format string would not help, because the carry into the hour is lost either way.

The fix is to round once to whole minutes with `Math.Round(60 * phi)`. Integer division by 60 then gives the hours, and `Mod 60` gives the minutes, so the carry happens by itself and 9.75 still reads "9h 45'". One difference is that `Math.Round` rounds exact half-minutes to even, which `Format` probably did not. That is acceptable for a display. The same expression appears in the report code for `phiEst`, `phi` and `frmDina.EF.phiPhi`, so it has to change there too. A test should check that 9.75 gives "9h 45'" and that a value just under 10 gives "10h 0'".